Moving a node with the Move Node edit tool corrupts geometry on undo when the node sits at the end of more than one arc whose adjacent internal vertex it lands on. For example, this happens with a loop arc whose first and last internal points both coincide with the new position, or with several arcs touching the node. Only one arc's removed endpoint gets restored, and the others lose a vertex for good. Also, when a move that splits an arc cannot merge the node into the new split node, the arc stays split and an orphan node is left behind. Undo and failure must leave the topology exactly as it was.

Right now TranslateSelectedNodesOperation keeps one NodeArcConnection per node index in _nodesMergedWithEndPoint. While the node moves, each arc connection is checked. If the arc's first internal point, or its last one, falls within the duplicate-point tolerance of the new position, that point is removed and the connection is recorded under nodeIdx. Because the dictionary value is a single connection, every later match for the same node overwrites the earlier one. So if two arcs both drop an endpoint, or one loop arc drops both its first and last internal points, only the last connection survives. The undo path then reinserts node.Point into that one arc only, and the other arcs stay short a vertex.

The fix is to store a list of connections per node. When recording, I create the list if it is missing and append to it. On restore, I go through every connection in the list and reinsert the node's current point, at index 0 for start connections and at the end for the others, before the node is moved back. Afterwards I remove the entry as before. I looked at a simpler option: key the dictionary by arc ID instead of node index. But restore is driven per node, and a loop arc can need both a start and an end restoration, so an arc key still collides. A list of NodeArcConnection under the node index keeps both the arc ID and the IsStart flag for each removal, so it handles every case.

Order does not matter for a loop arc that lost both ends. Inserting at 0 and appending at the end are independent of each other, so the list order does not change the result. Restoring happens while the node is still at its moved position, which matches where the points were removed. That ordering stays as it is.

The second problem is in the path that splits an arc and then calls MergeNodeIntoNode(nodeIdx, _addedNodeFID). Today the return value goes into `combined`, but the method sets _combinedNodeWithArc and returns true whatever it says. If the merge fails, the split arcs and the added node remain, yet the operation reports success. On failure I want to undo the split. That means calling SplitArcOperation.UnsplitArcs with the topology, _splitArcs, _addedNodeFID and the layer's arc-removed callback, then notifying the layer that the added node was removed, and returning false without setting _combinedNodeWithArc. I still need to check that UnsplitArcs really removes the added node from the topology, or whether OnNodeRemoved alone is only the notification. The arcs were announced through NotifyArcsAdded, so the removal notifications have to balance that.

Tests should cover three cases. First, a node with two distinct arcs whose adjacent internal vertices match the target: move, undo, and check both arcs get their vertex count and coordinates back. Second, a loop arc whose first and last internal points both coincide with the target: after undo both are present. Third, a forced merge failure after a split: the arc count, the node count, and the original arc geometry are unchanged, and the operation reports failure.